The SFTP command dialog does not work as an editor. Its load routine is never hooked to the form, so stored settings never appear. When it does run, the download root path lands in the upload source box. Flags the run stores as "Y"/"N" are read with CBool, which throws on them. The upload's last slot fills the throttle instead of the file mask. There is also no way to save: OK, Cancel, the browse buttons, the variable pins and the authentication choice do nothing. The dialog should load and save every setting in the form the SFTP run reads.

Today frmCommandsFTP_Load has no Handles clause, so nothing calls it and the controls keep their designer state. Even if it were wired, it has faults. In the download branch it writes gData(6) into txtSourceUpload rather than txtRootPath. It converts the flag slots with CBool. That accepts "True"/"False" or numbers but throws InvalidCastException on the "Y"/"N" the run works with. The upload branch reads the throttle from gData(10) and then lets a non-empty gData(14) overwrite it, so the file mask is never shown. Nothing writes gData back at all.

I take the run module's reading of each slot as the contract, with run index equal to slot plus one. That module now switches on gCommandName.ToUpper with literal command names, so the save should branch on the same names. It also tests each version digit for "1" and checks the authentication text for "SSH Key". That text is what cmbAuthenticationType.Text stores in slot 3. The download sets the incoming speed limit from run index 15, which is slot 14, the throttle. The upload sets the outgoing speed limit from run index 11, which is slot 10. So slot 14 in the upload belongs to txtUploadMask. The load's case labels go through a lookup whose values are unclear to me. I should still check that they select the same commands as these literal names.

For the flags I compare strings instead of calling CBool. "Y" means checked for include-subdir, auto-delete, keep-dirs, create-dir, rename and remove-dir. Multi-upload is tested for "X" and generate-filename for "SN", so I match those exactly. Slot 10 in the download is inverted: an empty slot means process all files, and any text means only the first. So chkProcesAllFiles is set on every load from emptiness, and the save writes "" or "N". Upload include-subdir and verbose logging stay numeric. I write "1"/"0" for them, which CBool still reads. The protocol versions become a four-character "1"/"0" string, which the load's CInt on each character and the run's "1" test both accept. The load keeps guarding the versions with a length check.

The save starts from ReDim gData(MAXDATA), so slots a command does not use, such as 15, come back empty. That is harmless since the load guards with <> "". For the download overwrite I save "Y" when optOverwriteOverwrite is checked. I still need to confirm that this matches the value the load compares against, because otherwise a saved overwrite reloads as replace.

The remaining handlers are small. Cancel sets the dialog result. One MouseDown handler covers five of the pins: it focuses the text box named "txt" plus the pin's name after its "pic" prefix, then shows gCMmain at the click. This only works while every wired pin has a matching text box, and Find(...)(0) throws otherwise. chkAutoDelete enables chkRemoveDir, since removing directories only follows deletion. Selecting the second authentication entry shows the key file label, pin, box, browse button and passphrase fields. The browse buttons seed and read FolderBrowserDialog1 and OpenFileDialog1.

Tests should round-trip each command: set controls, press OK, reload, and compare. They should check that "Y"/"N" slots load without throwing, that an empty slot 10 checks process-all, and that a "0101" version string enables V4 and V6 only. For the upload they should confirm that slot 14 fills the mask and leaves the throttle from slot 10 alone.